Menu items built from commands get their enabled state only once, when the menu is created. If a command later becomes available or unavailable, the menu item stays greyed out or stays clickable. Menu items should follow their command's current availability.

Right now the Item helper sets IsEnabled from command.CanExecute(null) once, while the menu is being built. Its doc comment even admits that CanExecuteChanged is never read again. So a command that cannot run at startup, like moving to the next message or deleting before anything is selected, stays disabled even after it could run. The reverse does not happen: the Command binding still disables an item after its command stops being runnable. Assigning Command already makes the MenuItem follow CanExecute and CanExecuteChanged, and the explicit IsEnabled assignment probably works against that.

I'll drop the IsEnabled assignment, let the Command binding drive the enabled state, and update the doc comment to match. I won't re-read CanExecute by hand in a handler. That would copy what the control already does and risks leaking subscriptions. Nothing else in this helper needs to change, and InputGesture stays display-only. A test should create an item whose command cannot execute, raise CanExecuteChanged after making it executable, and check that the item becomes enabled. It should also check the reverse direction.